The importer's code that handles the part option boxes and the view toggles is harder to read than it should be. The flag that stops the Follow and Shade boxes from writing back to the parts while they are being filled is named after Follow alone, though it guards both boxes. The shared handler for the view check boxes and radio buttons has a cryptic name, and a couple of throwaway locals add nothing. Please tidy the naming so the code says what it does. Behaviour must stay exactly as it is.

Right now, when a part is selected in impMeshes, the handler raises impFollowSetting, sets impFollowBox.SelectedIndex and impShadeBox.SelectedIndex from the part's stored Follow and Shade values, then lowers the flag. Both boxes' SelectedIndexChanged handlers return early while the flag is up, so the fill is not written back to every selected part. The guard is right. The name is the problem: it says "Follow" while it also guards the shade box. A reader who meets the check in the shade handler has to stop and work out why a Follow flag is there.

I'll rename the field to impOptionSetting, both at its declaration and at every use: the two guards and the set and clear around the two writes. That is better than adding a second flag just for shade. The two writes always happen together inside one raised window, so a single flag is correct, and two flags would only add state that has to be kept in step. I'm leaving impXformSetting alone. It guards a different set of controls, the seven transform writes, and its name already fits.

In the same area, the Follow handler stores SelectedIndex in a local sel that is used once, and the selection handler computes fi only to assign it on the next line. I'll fold both into their single use, so the Follow line has the same form as the Shade line beside it. The Array.FindIndex and Math.Max expression stays the same. A part whose stored setting is not among the options still falls back to entry 0, and a null setting still matches the "" key.

The view handler souChange is attached to impShowSrc, impShowTex, impShowGame, impBones, impFatherBody and impFatherSkel. It skips a radio button that is being cleared and otherwise calls ImpShowScene(false). Its name gives no hint of that, so I'll call it viewOptionChanged and update all six subscriptions. A missed subscription would be a compile error, so the rename can't half-apply. The same applies to the field. Other files are getting similar naming cleanups. Whether anything outside these handlers reads the old flag name still needs a check across the project, though the compiler will catch it either way.

No logic changes here, so a test should pin down the existing behaviour. Selecting a part whose Follow and Shade differ from the current box values must update both boxes without changing any selected part's values. Changing the Follow or Shade box by hand with several parts selected must still write to all of them. Switching between the source, texture and game radio buttons must redraw once, not twice, and toggling a check box must redraw on both states.